Pressing Use on a cash item in the inventory, such as the starter's Gold Pouch loot box, currently opens the generic use-or-break dialog. That dialog is not how boxes are opened. The Use button should open the loot-box dialog instead, so the player can actually open the box and get its contents.

Right now Handler_OnClick_Use always calls DH_Item_UseOrBreak.GetInstance().Show_Dlg with ED.ItemControlType.ItemUse for whatever is in li_inven_CurrentSelectItem. Cash items like loot boxes need the dialog that sends LootBoxItem_Req, and that is DH_Use_Item. The inventory has no reference to it, so I'll add a public dlg_UseItem field that gets wired in the scene. This follows the pattern of the other widget fields on the class, rather than a singleton lookup. I'm choosing not to add a GetInstance for DH_Use_Item.

In the handler I'll check whether clientItem is an Item_Cash. If it is, I'll call dlg_UseItem.Show with netItemInfo and return early. Every other item type keeps the existing path. I should still check whether every Item_Cash is really a box, because the table's method column may matter here. The scene setup also has to assign the field.

A test should select the Gold Pouch, press Use, and confirm that DH_Use_Item opens. After pressing that dialog's Use, it should see LootBoxItem_Req go out, the box count drop by one, and a new item appear in the bag.